The trivia injection routine that writes questions and answers into the TalbevikML byte stream is hard to follow because its variable names say the wrong thing. A name that sounds like a line count holds a line width. "correct" holds any replacement text. Two booleans have negated names that do not say what they track. The length helper is called "Calculate" without saying what it computes. I want the routine's names to describe what they hold, and the output bytes must not change at all. Anyone debugging byte displacement here needs names they can trust.

InjectIntoTalbevikML rewrites quoted lines in place and tracks answers_displacement so the total byte count stays balanced. The logic works, but the names fight it. line_count is set to 44 and passed to StripMaxWords as the maximum characters per line, and it is used as a pad ceiling. So it is a width, not a count. The helper Calculate returns newstr.Length minus oldstr.Length, and every call site adds that result to the displacement, so it is a signed length difference.

The local correct is the worst offender. It holds the stripped question text, blank padding, the correct answer, a wrong answer taken from incorrect_answers, quoted filler lines, and finally left + text + right before ASCII encoding. It is simply the new text for the current line. corr_ans is the slot picked at random from 1 to 5, excluding correct_answer_index, and that slot is blanked. It is the opposite of the correct answer, so I'll call it blanked_answer_index. leftover_index is incremented once per RIGHT/WRONG header, and the state machine ends the question when it reaches 5, so it counts description sections. It is not an index into leftover.

The two booleans are the most misleading. not_empty_quotes is set from whether the header matches RIGHT, so it really means "in a RIGHT section". It gates both the early stop on an empty quoted line and the marker overwrite. not_pressed_enter starts false at each header and becomes true when an empty quoted line appears in a RIGHT section. After that, further lines are left alone. That is "section done". Renaming them in_right_section and section_done lets the conditions read straight: stop on empty quotes when in a RIGHT section, and write the "* answer" marker only when not in one.

I am renaming and nothing else. Breaking the loop into smaller methods is tempting, because the state machine and displacement arithmetic call for it. But that would move shared mutable state like answers_displacement, leftover and the toggles into parameters or fields, and the padding arithmetic is fiddly enough that any reshuffle risks changing output bytes. A pure rename keeps every expression, operator and branch as it is, so the output should stay byte-for-byte the same. Restructuring can come later once the names are honest.

The one change that reaches outside this method is renaming the public static Calculate to LengthDifference. I still need to search the project for other callers, since any remaining reference would fail to compile. I'll keep the argument order (old, new) and the sign exactly as they are, because every use relies on positive meaning growth. I also need to check that the new local names don't clash with anything in scope. new_text is distinct from the new_line inside the question loop, and section_index is distinct from question_index. The comments that mention line_count need updating so they match.

The test to pin this down is an equality test. Feed a representative TalbevikML byte array with a set of TriviaUnits through the method before and after the rename and compare the outputs exactly. Randomizer must be seeded or fixed so the blanked slot is the same each run. The test should include cases where the new question is longer and shorter than the original, and cases where answers_displacement ends positive, negative, and in the 1 to 3 byte range, so every padding path runs. A small unit check that LengthDifference("ab", "abcd") returns 2 documents the sign.